In the stage-extras tests, the lookup of a bonus item prefab by its tag is written out in full in two places: once in the pick-up helper and once in the bonus-tank test that spawns an item right on the tank. I want that lookup expressed once so both places read the same way. That keeps the tests shorter and stops the two copies from drifting apart. No behaviour should change.

Today `PickUp` finds the item prefab by casting `Object.FindObjectOfType(typeof(DrawMap))` to `DrawMap` and taking the first entry in `listItemBonus` whose `tag` matches the kind. The bonus-tank test repeats that exact expression with the literal "Bonus Tank" before instantiating the item at the tank's position. The duplication is long and noisy. If the way items are looked up ever changes, both copies need editing. I'll add a small static helper on the test class that takes the tag and returns the prefab, then call it from both places. In the bonus-tank test I can pass the result straight into `Object.Instantiate` and drop the local variable, since it is used only once. I'm not building a broader fixture for this; one expression-bodied method matches the existing helpers like `Tank()` and `Items()`.

The semantics must stay identical. `First` still throws if no item carries the tag, which is the right failure for a test. Nothing else in the file needs to change. The existing assertions still pin the outcome: the items list empties, and lives go from 3 to 4 when the item spawns on the tank.